Several gameplay scripts wrap Unity calls in needless ceremony: `as GameObject` casts on the result of `Instantiate`, throwaway rotation locals, `typeof` lookups, and chains of `.transform.parent`. This noise makes the shooting code harder to read. Tidy it up without changing behaviour.

In the `Strzal` hit handler, the hole decal (`dziura`) and the muzzle flash (`blysk`) are each spawned with `Instantiate(...) as GameObject`. The result then goes into `doZniszczenia`. The cast is a leftover from the non-generic API. If `dziura` and `blysk` are `GameObject` fields, which is probably true since the result is assigned straight to a `GameObject` local, the generic overload already returns `GameObject`. So the cast adds nothing. I'll drop it rather than add an explicit type argument, because inference keeps the call short. Spawn position, rotation and the list bookkeeping all stay exactly as they are.

If either field turns out to be typed as `Object`, the code won't compile, so I need to check those declarations. The same cleanup goes into the other scripts: inline `Quaternion.identity`, use `GetComponent<Target>()`, and simplify the parent chain. No test should see any difference. Holes and flashes should still appear at the hit point and the gun, and still get cleaned up.